The explosion lights do not fade on game time. Each frame's drop grows as frames get shorter, so a fast machine empties them sooner. When time is stopped, the light vanishes at once. It should fade at a steady rate per second of game time, as it does at 60 fps now, and stay while time stands still.

In Update, once Impact is set, the light loses 1 / Time.deltaTime × Sqr × 0.0001 of intensity every frame. That value is the inverse of frame time. Per frame it gets larger at higher frame rates, so the total drop per second grows with the square of the frame rate. With timeScale at 0, deltaTime is 0, the drop becomes infinite, intensity falls to 0 or below, and Destroy fires on the first paused frame. I want a drop proportional to deltaTime. To keep today's look at 60 fps, I scale by 60 × 60 = 3600. The per-frame drop at 60 fps then stays at 60 × 49 × 0.0001 ≈ 0.29, which is about 17.6 a second. A paused game then removes nothing. The comment must now give the per-second rate as well as the per-frame one.

lightScriptLong has the same formula with 0.00005 and needs the same fix. A test should stop time, kill enemies that spawn both light types, wait, and check that both lights still exist. It should then restore timeScale and check that both are gone after a short wait.